The Udon wrapper module classes in VRC.Udon.Wrapper.Modules name the value returned from the native invoke in the get_Name property and in GetExternFunctionParameterCount with generic, type-based local names, usually intPtr and in at least one class intPtr2. These names say nothing about what the value is. Because the wrappers are near-identical across many classes, the inconsistency makes them harder to read, compare and review side by side. The local holding the native call's return value should have one clear, descriptive name in every wrapper class. Behaviour must not change.

In this class, the get_Name getter and GetExternFunctionParameterCount follow the same pattern. Each resolves the target through il2cpp_object_get_virtual_method on this object's native pointer and calls il2cpp_runtime_invoke. It passes exc by ref, stores the returned IntPtr in a local named intPtr, and calls Il2CppException.RaiseExceptionIfNecessary. Only then does it use that pointer. get_Name turns it into a managed string with Il2CppStringToManaged. GetExternFunctionParameterCount unboxes it with il2cpp_object_unbox and reads an int. The name intPtr only repeats the declared type. The sibling wrapper classes are written the same way, and one of them calls the same local intPtr2. It is unclear why that one differs.

I plan to rename the local to result in both methods and in the sibling wrappers, since they belong together. "result" says what the value is: the raw return of the native call, before it is converted or unboxed. I considered a more specific name for each method, such as a name for the string pointer and another for the boxed count. I decided against it. The lines right after the local already say how each value is interpreted, so one shared name keeps the generated-style wrappers uniform. That uniformity makes it easy to spot a real difference between classes. Renaming only this file would leave the inconsistency in place, so every Extern wrapper with these two members needs the same rename. That includes the intPtr2 case, and the remaining classes still need a look.

This is a pure rename. The invoke arguments stay the same, and so do the exception check ordering and the conversion calls. The existing comments are also unchanged, including the ones that explain why RaiseExceptionIfNecessary must run before unboxing. None of them mention the old name, so they need no edits. I have to make sure the new name does not clash with another local or parameter in the same scope. In these methods the other locals are exc or exception, ptr or args, so result should be free. I still want to confirm that in every file I touch.

Since behaviour is unchanged, the main check is that the project still compiles. Beyond that, any existing tests or usage of the get_Name and GetExternFunctionParameterCount wrappers should give the same results as before. A useful test would check that get_Name returns the expected module name. It would also check that GetExternFunctionParameterCount returns the expected count for a known signature and still throws when the native call fails.